The minimum wage (SMLV) loaded for a payroll period ignores formula lines that started in earlier years. A line that began last year and is still in effect is skipped, so SMLV comes out as zero or wrong. SMLVLoad should pick a line already in effect for the period.

SMLVLoad searches ItformulaTodoDTO for the first SMLV formula line whose año is null or equals the period's start year, and whose fechafin is on or after the period end. It also requires the line's fechainicio year to be greater than or equal to the period's start year. That condition is backwards. A line with a null año that started in an earlier year and is still valid gets rejected. A line that starts after the period year can still match, even though it is not yet in force. When nothing matches, FirstOrDefault gives null and SMLV silently becomes zero. So payroll runs with a wrong minimum wage instead of failing.

The fix is to flip the comparison to <=, so a line qualifies when it starts in or before the period year and ends on or after the period end. I am also fixing the comment, which repeats the wrong wording. The año filter and the end-date check stay as they are.

One edge case: several lines could now overlap. The query takes the first with no ordering, so which one wins depends on list order and probably needs a look. A test should cover three cases. A line with a null año starting the previous year and ending after the period should be selected. A line starting the year after the period should not be. A period with no valid line should still give zero.